The WarehouseUI and SaleUI list screens switch on form-mode values such as FormPopUp, BrowserPanel, SelectMulti, View, Choose, MultiCheck, Select and Dialog. The BLL.EnumList enum has only the four select modes, so these screens don't compile. The enum needs those names so the projects build.

The enum in BLL.EnumList now ends at MultiSelectCanSelectIsChild = 4. The WarehouseUI and SaleUI screens refer to many more members of it, among them FormState, FormPopUp, BrowserPanel, SelectMulti, SelectMultiWithoutSelectButton, View, Choose, ChooseChildFill, MultiCheck, ChooseChildCheck, Normal, Select, SelectAndUpdate, MultipleSelect, CheckedItemSelect and Dialog. I'll add each as a distinct member with an explicit value, starting at 2100 and counting up to 2115. That keeps them clear of the existing 1–4 and of the ranges I'm using in the sibling enums: the report-header enum gets 2120 onward and the form-type enum gets 2140 onward. Keeping them distinct matters because the screens branch on these values, so any aliasing would merge cases.

The comma after member 4 is needed, and a short comment marks the block. The existing values stay as they are, so current callers behave the same. I still need to check whether any switch in those screens repeats a case, and whether anything stores these values as numbers. A build of WarehouseUI and SaleUI should confirm that every referenced name resolves. A small test could check that the new values are all distinct from each other and from 1–4.